Grouping a monthly series into hydrological years in the series grouping form gives wrong periods. Hydrological years should run from 1 October to 30 September. Instead the groups close at 1 January, so two years of data come out as three groups that run into 2013. The yearly totals are then wrong for any water-year analysis.

When "hydrological years" is chosen in frmAgrupaSerie and the grouping is accepted, the resulting Tempo does not end on 30 September. A series starting 1 October 2010 with 24 monthly values gives three groups reaching 2013. That suggests the hydrological option probably reuses the calendar-year boundary logic with an October start but still cuts at 1 January, or puts the period end at the following January. I need to find where the year boundaries for the hydrological option are computed and make each group end on 30 September, so the final date is the last day of the water year. I should not add a special-case shift of the output afterwards.

To pin this down I will add a test built like the existing calendar-year one. It makes 24 months of rain, 10, 20 up to 240 mm, starting in October 2010, and tagged Precipitación so the values are summed. It selects optTipoDat_14, clicks BAceptar_1, and asserts FechaFinal is 30/9/2012. It also checks that the data vector, after its leading element, holds exactly two sums, 780 and 2220. That way a stray third group fails the test too.